When the server is in scheduled maintenance, the launch dialog only says the server is undergoing maintenance, and players cannot tell when to come back. If the server reports when maintenance ends, the dialog should also give the expected return time in the player's local date and time.

Today the launch flow reads "maintenance-on" from the status payload. It shows a blocking dialog that begins "Our server is undergoing scheduled maintenance." and offers Retry. The payload can also carry a "maintenance-end" Unix timestamp, which should probably be used too. I want to turn that timestamp into local time with Epoch.ConvertFromUnixTimestamp(...).ToLocalTime() and append " We will be back online at about <date> <time>." to the message. For the date and time I plan to use ToShortDateString and ToShortTimeString so they follow the player's culture and don't need a fixed format.

Edge case: if the end field is missing or zero, the dialog should probably still show just the base sentence and not a 1970 date. That needs checking where the message is built. The test should launch with an end time about 90 minutes ahead. It should assert that the text keeps the existing opening and ends with the formatted local time, and that Retry still leads to LaunchScene.